The save-status operation type is being consolidated under the shared save-status bar with its newer per-record session state, and the old Velrato-named operation type is going away. The security-group form still declares the old type, so it must follow for the project to build.

In the security-group save path, after the edit-confirmation prompt, I hold the token from SaveStatus.BeginOperation() in a local declared as VelratoSaveStatusOperation. Then I call SaveSecurityGroup(isEdit) and inspect TelvaBexModule.ERR. Since BeginOperation probably now returns SilaSaveStatusOperation, that explicit declaration either fails to compile or becomes a narrowing mismatch. I am retyping the local to SilaSaveStatusOperation and leaving the save logic alone. That logic covers new groups skipping the prompt, edits defaulting to No, and the detail code preferring SaveSecurityGroupPriorCode.

I could drop the type and let inference pick it up. I keep it explicit instead, because the other forms that hold this token do the same, and the declared type shows what the token is. The same retyping has to happen in every form that stores or passes the token, including parameter types such as ApplySaveOutcome. A build should confirm nothing still names the old type. A quick manual check should cover saving a new group and confirming an edit, and see that both still report their outcome through the status bar.